The lazy-loaded navigation properties on this model (employee, verification mode, verification role) don't reliably load the related record. They pass a bare "ID=" filter, while the related tables are keyed by EntryID and other models each pass their own filter fragment. Each property should return exactly the row whose EntryID matches the foreign key, the same way across all models.

Right now each getter passes a fragment like "ID=" + EmployeeFK to DTO.Employee_X, DTO.VerificationMode_X or DTO.VerificationRole_X, then takes element [0]. The tables are keyed by EntryID, not ID, so the fragment probably matches nothing or fails. The models disagree with each other too: some pass "EmployeeID=", some "id=", some " AND EntryID=", some "EntryID = ". Each one bets differently on how the _X helpers build the final query. I could just change "ID" to "EntryID" here, but that keeps the hidden dependency on how the helper wraps the fragment. Passing the whole statement, SELECT * FROM tbEmployee WHERE EntryID=..., names the table and key column outright and gives every model the same form. The DTO _X methods still need a look to confirm they run a complete statement as given.

The guards stay as they are: EmployeeFK and VerificationRoleFK return null when below 1, and VerificationModeFK returns null when it is null. Caching in the backing fields also stays. The [0] index still throws if no row comes back, so a dangling key fails loudly rather than returning null. Other models with the same pattern need the same treatment. A test should pin down three things: a valid FK returns the record with that EntryID, a second access reuses the cached instance, and an out-of-range or null FK returns null.